A clan member who was reported should become reportable again once the earlier report has expired. Today an old report never truly goes away, so reporting the same player again days later does not work as it should. After a fresh report, the player card should hide Report again.

In APIConnector, the check that asks whether a user is already reported picks the clan or game dictionary depending on `clanReport`. It runs `purgeReportedUsers` on that dictionary and answers against the purged result. That result is only a local value, though. `reportedClanUsers` and `reportedGameUsers` keep their stale entries. So the card may offer Report again, but the stored state still holds the old key, and the next report probably stumbles over it or ends up in a confusing state. The simplest fix is to write the purged dictionary back to whichever field it came from, since `purgeReportedUsers` already returns the cleaned copy. That keeps the purge in one place instead of adding a second cleanup on the report path.

The clan test should pin this down. It ages alice's entry in `reportedClanUsers` to three days ago, reopens her card, reports her and confirms. Then it checks that Report disappears and that the server now records two chat reports.